When the Command attached to a toggle button is swapped for another non-null command, the old command binding is dropped without being disposed. It only gets cleaned up when the command is cleared. Stale bindings then linger and may keep reacting to the old command. Replacing a command should release the previous binding.

OnCommandChanged stores a ToggleButtonCommandBinding in the element's Tag. When the new command is non-null, it builds a fresh binding and overwrites Tag. The old binding is disposed only in the branch where the command becomes null. So a non-null to non-null change leaks the earlier binding. It probably stays subscribed to the old command or the element and keeps acting on them. The fix is to check whether Tag already holds a ToggleButtonCommandBinding and dispose it before assigning the new one. I use a type pattern rather than a cast because Tag could hold something unrelated, and that case must stay untouched. I also update the doc comment to describe the new behavior.

A test should set command A, then command B. It should confirm that A's binding is disposed and no longer responds, and that B works. It should also check that setting null still disposes the current binding.